The friendly-match flow has misleading names. After player selection, the method that closes the pool view and opens team management is called HandleMessageSent, but no message is involved. The opponent observer added to the match config sits in a local called matchAchievements, though it has nothing to do with achievements. The names should say what the code does, and behaviour should stay exactly the same.

At present, HandlePlayerSelectionComplete forwards the selected players to HandleMessageSent. That method closes poolView and builds a TeamManagementViewController around a MatchTeam made from homeTeam, those players and the team's primary colour. The name probably outlived some earlier messaging step and now hides what the call does. In HandleTeamManagementComplete, the OpponentObserver for the away team is stored in matchAchievements and then added to userMatchConfig.Observers alongside the banter, performance and traits observers. That name suggests an achievements system that isn't there.

I'll rename the method to OpenTeamManagement and the local to opponentObserver. Both are private, or local to one method, so the only call sites are inside this class: the forward in HandlePlayerSelectionComplete and the Observers.Add call. I'll still search the project for any other reference to HandleMessageSent, for example an event subscription or a reflection-style lookup, before I rename it. I considered inlining the method into HandlePlayerSelectionComplete, but a named step keeps the flow readable and keeps this a pure rename. There is no logic change, so no new test is needed beyond checking that the flow still compiles and still opens team management and then pre-match.